The routine that converts an integer colour value to a Color is hard to follow. Its comment wrongly says X06 trims "000000FF", and its red and blue variable names are swapped. Readers should be able to trust the code without any change to the resulting colours.

Right now the method formats the value with X06 and takes three byte pairs. It stores the first pair in r and the last in b, then calls Color.FromArgb(b, g, r). Because FromArgb takes red, green, blue in that order, the first pair really ends up as blue and the last as red. So 255 does come out pure red, but only because two misnamed variables are passed in swapped order. The comment also claims X06 trims "000000FF" to "0000FF". X06 only pads to a minimum width, so 255 simply formats as "0000FF".

I'll name the first pair b and the last pair r, then pass them to FromArgb in its natural order. I'll fix the comment to match. This is purely about readability. The colour for every input stays the same, including the rule that turns exactly "FFFFFF" into black. A test should pin 255 to pure red, 0xFF0000 to pure blue, and 0xFFFFFF to black.